The hub tutorial's setup code is harder to read than it needs to be. The check that skips the "hub" tutorial is written in an odd, roundabout way, and the tutorial data gets stored twice. I'd like it cleaned up so it reads clearly, with behavior unchanged.

In `Init`, `tutorialDataInfo` is set from `data` at the top. Then, inside the branch that runs when the name isn't "hub", it is set to `data` a second time. Nothing in between touches either value, so the second store does nothing. The guard compares the name against `""+"hub"`. That concatenation always gives "hub", so the test is just a name check against "hub", but a reader might wonder whether the empty string is a leftover placeholder or meant something. I'll write the literal directly and drop the repeated store.

Both are pure tidying and should not change behavior. C# `!=` on strings compares by value, and the concatenated and plain literals have equal contents, so the branch fires for the same names as before. The rest of the branch is kept as it is: the character image sizing and scale, resetting `screenCount`, and the close button listener. The one thing a test should confirm is that a "hub" tutorial still skips this setup and every other name still runs it.